The MRC segmentation COM wrapper does not build. Its COM-facing enumerations (mask, picture, grayscale and text coders, segment type, combine flags, image and T44 formats, image-list format, segment-image flags) are handed straight to the imaging library and its results are returned straight back. The library expects its own enum types and C# does not convert between distinct enums. I want the wrapper to compile and carry these values correctly in both directions, so a COM client can segment an image, enumerate segments with the right types, save an MRC file and load it back.

The wrapper classes in VALNODEXMrcInterop hold a Leadtools.Mrc object in _theObject and forward each COM interface member to it. The interface members are typed with the wrapper's own enums: MrcMaskCompression, MrcPictureCompression, MrcGrayscaleCompression2BitCoder and 8BitCoder, MrcTextCompression2BitCoder, MrcSegmentType, MrcCombineSegmentFlags, MrcImageFormat, MrcT44ImageFormat, MrcImageListFormat and MrcSegmentImageFlags. Inside the namespace those bare names resolve to the wrapper's types. The code passes them as if they were the library's types. Getters such as Text2BitCoder and MaskCoder return _theObject's property directly. Setters cast value to the wrapper's own enum, which changes nothing, and then assign it to a library-typed property. The constructors Ctor for MrcCompressionOptions, MrcSegmentData and MrcSegmentImageOptions pass the enum arguments through unchanged, and so do CombineSegments, SaveImage, SaveImageT44 and SaveBitmapList.

All of these are conversions between two unrelated enum types, and C# only allows them with an explicit cast. That is why the assembly does not build. The setters show the intent to convert, but they cast to the wrong side.

My fix is an explicit cast at every crossing point. Values going into the library get cast to the fully qualified Leadtools.Mrc type. Values coming out get cast to the fully qualified VALNODEXMrcInterop type. I qualify both sides on purpose, because the short names collide and that collision is exactly what made the existing setter casts no-ops.

I considered two other approaches. One is a switch-based mapping per enum. It would be safer if the two sets of members differed, but it is a lot of code across eleven enums and would need upkeep. The other is to expose the library enums in the COM interface. That would change the published COM surface, which the wrapper types exist to shield.

A cast keeps the underlying integer, so this only works if each wrapper enum has the same numeric values as its library counterpart. They are probably declared to mirror each other, but I still need to check that member by member, especially for MrcCombineSegmentFlags and MrcSegmentImageFlags. Those are flag sets, so every bit has to line up for combined values to survive. A value a COM client invents outside the defined members passes through unchecked, which matches how the wrapper treats other arguments. The existing null handling for image, codecs and captureInformation-style arguments stays as it is.

The same mismatch shows up in the screen capture wrapper, at places like CaptureWindow's captureType and the dialog flags. I will give those the same casts, and I should sweep the other wrappers for the same pattern.

The test should drive the wrapper the way a COM client does. It builds a white image with a dark bar, constructs segment options with MrcSegmentImageFlags.SegmentWithBackground, and segments the image. It then enumerates segments through the event and asserts that the first segment's type reads back as MrcSegmentType.Background and the bar's rectangle is right. That exercises the library-to-wrapper direction. Next it constructs compression options from wrapper enums and saves with MrcImageFormat.Mrc, covering the wrapper-to-library direction. Finally it checks the page count, reloads the file, and verifies the pixel colors, which shows the values arrived intact.